The tray agent does not pick up printers added to the machine while it is running. The server learns about them only at connect time or when someone asks for a refresh by hand, so a printer installed mid-session stays invisible until a reconnect or restart. The app already has a printer scan interval setting, but nothing acts on it. The agent should resync its printer list with the server on that interval, and the tray's printer menu should update too, quietly and without interrupting the user.

At present TrayApplicationContext pushes the printer list only on specific events, such as a connection state change or a user action. AppSettings.PrinterScanIntervalMinutes exists but the tray does nothing with it, so new CUPS queues never reach the backend until something else triggers a registration. I'll add a System.Windows.Forms.Timer whose interval is the setting converted to milliseconds, and start it in the constructor. I'm choosing the WinForms timer over a threading timer because Tick runs on the UI thread, and RefreshMenuInfo touches menu items that must be used from that thread. The handler will be async void. It refreshes the menu and calls RegisterPrintersAsync only when _signalRService.IsConnected. It uses ConfigureAwait(true) so execution stays on the UI thread. It catches and logs exceptions instead of showing a balloon, so a failed background sync is silent and simply retried on the next tick.

The timer has to be disposed on both teardown paths: the exit handler, which hides and disposes the icon, and Dispose(bool). That way it stops firing into a disposed context. The setting's value is read once at construction, so changing it later has no effect until the tray is rebuilt. Because of that, the test has to set the value before the tray is resolved.

For the test, RunningTray gets an optional interval that overrides IOptions<AppSettings>.Value right after the host is built and before the tray is created. The test waits for "Bağlantı: Bağlı", then adds a "Kasa" queue with lpadmin. It asserts that the backend eventually lists the queue and that the "Yazıcılar (" submenu shows it, and it removes the queue in a finally block. One minute is the smallest whole-minute interval, so Agent.Until needs an optional limit beyond its default 30 seconds. I'll allow 90 seconds.